A Long Text value with a line break (CR LF) does not survive the Access compatibility bridge. It comes back from a read with only LF, and an edit containing CR LF is saved without the CR. Values should cross the bridge unchanged in both directions. Otherwise, a user who saves a multi-line note through the 32-bit bridge quietly alters data they did not touch.

Today the bridge hands its StreamWriter straight to XmlSerializer.Serialize, and the client does the same with the request on standard input. The XML writer underneath emits a carriage return as a raw character. Any conforming XML reader then normalizes CR LF, and a lone CR, to LF when parsing. So the XML is well-formed but lossy: "Handle with care\r\nKeep dry" arrives with "\n" only. A CR written as a character reference is exempt from that normalization. So I create an XmlWriter over the existing StreamWriter with NewLineHandling.Entitize and serialize into that. This is better than post-processing strings or encoding values specially in the contract types, because the deserializer needs no change and every string field is covered. The outer StreamWriter keeps the UTF-8 encoding without a BOM. Since CloseOutput stays false, the inner writer is disposed and flushed first, and then the stream is closed as before.

Both ends need it: the bridge's response writer and the client's request writer. The header comments should say why. The test fixture should seed a note containing CR LF. The test should pin down that the loaded original keeps CR LF (the response path), and that saving "Keep dry\r\nFragile" and reading it back yields exactly that string (the request path). The updated cell count rises to 2.